High-score times sometimes show an impossible seconds field. A time such as 59.97 s displays as "00:00:60.0" instead of "00:01:00.0". Leaderboard times should always show a valid hh:mm:ss.s value, and the Steam leaderboard's long format should too.

TimeString builds the hours and minutes fields with Mathf.Floor, but it formats the seconds as (time % 60).ToString("00.0"), and that rounds to one decimal. Near a minute boundary the two disagree. For 59.97, the minutes field floors to 00, while the seconds field rounds up to "60.0". The same happens at the hour boundary, for example 3599.96. The long format in SteamHighscores has the identical pattern and needs the same fix.

I will round time to the nearest tenth once, before any field is computed, so every field sees the same value and the carry happens naturally. I could instead truncate the seconds, but that changes many displayed times, not just the edge cases. Rounding matches what ToString already does. Because the rounding happens before the 216000 modulo, a time just under 60 hours rounds up and wraps to 00. Tests should check that 59.97 gives "00:01:00.0", 3599.96 gives "01:00:00.0", and 3725.4 still gives "01:02:05.4".